Several physics questions in the quiz mark a wrong option as correct. Question 257 credits 2:1 instead of 8:1, 263 credits 20 km instead of 5 km, and 268 credits 10.47 deg/s instead of rad/s. Players who answer correctly are marked wrong. Question 241 also lists France twice. The answer keys and options should be correct.

For these questions, both Pertanyaan and EditPertanyaan take benarPilihan from the first option: EditPertanyaan assigns pilihanku1, and Pertanyaan probably does the same from jawaban[0]. The data itself is wrong. With radii 4:1 and densities 2:1, g ∝ ρR gives 8:1, and "2:1" is not even a right choice to move. A 10 km depth matches a 5 km height, because g falls as 1−d/R below the surface and 1−2h/R above it. 100 turns a minute is 100·2π/60 ≈ 10.47 rad/s. For 263 and 268 the right text sits second, so I swap the first two entries. That keeps the first-option convention instead of pointing benarPilihan at pilihanku2 for a few questions.

Both classes hold copies of each question, so I edit them in step. While I'm there I change 241's duplicate "France" to "Germany" so the four choices are distinct. The test should load each fixed question by its idPertanyaan, run isiPertanyaan, and pin benarPilihan to the physically correct string.